The belt-effect class formerly called "Podstawowe" (basic) is being renamed to "Stale" (constant/permanent) to better describe effects that are always active. The statistics code that tallies effects by class must follow the new name, or the project won't build and the basic counts will be lost.

Two loops iterate over MagiaBeltEffectDef entries and count how many are unique, basic, situational or enhancement. The basic bucket is chosen by checking d.Class against MagiaBeltClass.Podstawowe. Situational is matched explicitly against Sytuacyjne, and everything else falls into enh. The enum member is being renamed elsewhere to Stale, so both comparisons have to point at the new name. Without that, the code no longer compiles. If some alias kept an old value around, the wrong mapping could also silently push these effects into enh.

I keep the local variable name basic because it only labels a count, and renaming it would touch output code I'm not changing here. The two identical blocks get the same edit. I still need to check the effect definitions, serialized data, and any UI labels or localization strings that mention Podstawowe. A test should show that an effect of class Stale adds to basic and not to enh.